The missions popup built by the test scenes has a broken "completed" marker. It tries to put an image and a text on the same object, which Unity's UI does not allow, so building the popup probably fails. The marker should build cleanly and still read "COMPLETED".

Right now the "completed" object is created with both an Image and a Text component. Both are UI Graphics, and Unity permits only one Graphic per GameObject. So the Text is probably never added, and the next GetComponent<Text>() call returns null and throws. The missions window builder then never reaches the completeImage assignment or the CLOSE button. Even if it got that far, it sets the alpha-zero colour on the Text, while the controller is handed the Image through completeImage.

I'll keep "completed" as an Image-only object, since completeImage is what the mission controller uses, and give that Image the transparent white colour. The "COMPLETED" caption becomes a child label named "mark" under it, built with the existing Label helper. I could drop the text entirely, but the marker is clearer with its caption. How the controller reveals the mark, and whether the child label follows the Image's visibility, still needs a look. A test should open the missions popup without errors and check that completeImage is wired to the Image on "completed".